On the departed-staff records screen (员工离职档案), sorting or filtering the people grid and then picking a person shows the history of the wrong person. Deleting a history row then removes it from the wrong record. The child tabs also don't always refresh when the selection moves, and the salary and other child grids show a blank new-entry row. Picking a person should show and edit that person's own history, whatever the grid order.

Right now the position handler reads the position from the BindingContext for percds_personw1/"perm_personw". It then uses that position as an index into percds_personw1.perm_personw.Rows to find "fid". The comment already admits this only works while the grid is unsorted and unfiltered. Once the user sorts, position i points into the view while Rows is in table order, so _no gets another person's fid. I'll take the current item from the binding manager as a DataRowView and read "fid" from it, since that always follows the view. I'll also reset _no to null before the check, so a position of -1 doesn't leave the last id behind. I'll call add_childata() at the end so the child grids reload for the new _no every time the position changes. I should check that add_childata copes with a null _no.

dataGridView4, 5 and 6 currently let users add rows, so each shows an empty placeholder row that is not real history. I'll set AllowUserToAddRows to false on them. Adding rows probably still goes through the form's own add command, which I should confirm. A test should sort people descending, select 李四 and check that the history shows that person's 嘉奖 row. It should then sub-delete and save, and check that W02's rows are gone while W01 keeps its 3. Another test should check that the salary tab shows exactly the seeded rows.